When the enemy team is built to mirror the player's merged units, the mirror's merge level sticks to the unit type after that fight ends. A later fight can then give a plain random pick of that type the old merge level, with the doubled hp and damage that goes with it. The test harness currently has to reset this state on every shared unit type before each test just to get consistent results. Each fight's merge levels should belong to that fight only, so later enemy boards start clean.

In building the enemy team, when an enemy is picked to match one of the player's board units, the code adds the prefab from `enemyAvailableCharPool` to `_char` and then sets `enemyMerge` on that entry to the player unit's `merge`. The entry is the prefab asset, not an instance. Later, each spawned enemy copies `enemyMerge` from its prefab into `merge`, and that value drives the hp and damage doubling and the `merger` flag. Since the prefab lives for the whole process, the value persists. A random filler pick of the same prefab in a later fight, or even in the same fight, inherits it. The test base class resets `enemyMerge` on every entry of `Game.characterList` for exactly this reason.

The fix is to stop writing onto the prefab at all. I'll keep a parallel list of merge levels, indexed the same as `_char`. A mirror pick appends the player unit's merge, and a random filler pick appends 0. When spawning, I read the level from that list at `tChar`. I then remove from both lists at `tChar` so they stay aligned. Resetting `enemyMerge` on the prefab after spawning would also work, but it is fragile: any early exit or exception leaves the asset dirty. It also still gets same-fight duplicates wrong, where a mirror and a filler share a prefab. The per-pick list avoids both problems.

Edge cases: every path that appends to `_char` must also append to the merge list, or the indexes drift. I'll need to check for appends I haven't covered. `enemyMerge` may become unused on `CharController`. I'll leave the field alone for now, but whether anything else still reads it needs a look.

The reset loop in the test base class should go away. That way a test actually catches leakage, instead of the harness hiding it. The fight test should run a fight that produces a merged mirror, then run a second fight below the record. It should assert that the second enemy team has no merged price contribution, `EnemyPrice(true)` equal to 0, in the same process.